The allocation code uses names that read ambiguously. A restriction value called "None" could mean "nothing may be allocated" when it actually means "no restriction applies". A partial-allocation setting called "None" hides that it means partial allocation is never allowed. The stock-availability accessors for the allocated amount are also named inconsistently with the rest of the API. Readers misread the all-or-nothing and reserved-stock logic because of this. The wanted outcome is self-explanatory names for these values and accessors across the allocation code, with allocation behaviour left exactly as it is.

In this file, each requirement gets a restriction. It is limited to reserved stock when the caller asked for that, when the requirement already holds a reservation, or when its component is not currently valid. In every other case it gets the enum member currently spelled None. A requirement that is restricted but holds no reservation has its allocation cleared through SetAllocatedQuantity(0.0). Earlier required, incomplete requirements are cleared the same way. After the pass, if partial allocation is set to None and coverage stays below one, SetResults(null, null) undoes everything. CanComplete then compares GetAllocatedQuantity() against QuantityRemaining. The trouble is purely in the reading: "None" for the restriction means "unrestricted", while "None" for partial allocation means "never". The same word carries opposite intents, and the all-or-nothing check and the reserved-stock check are easy to get backwards.

I am renaming the restriction member to Unrestricted, the partial-allocation member to Never, and the StockAvailability accessors to SetAllocated and GetAllocated. I considered keeping the old members as aliases. That would leave two spellings of one value in the codebase, and the old spelling would probably keep spreading. The sibling allocation files need the same renames: the criterion group and the item-manager group that compare against these members. Those files also have unclear accessor names on the model run, the pool getters and the constraint-log check, which fit the same cleanup. The enum declarations and the StockAvailability class itself must change too. Any serialized or persisted use of these enums by name, if there is one, still needs a look, because a name-based round trip would break.

Every comparison must keep its exact sense. The restriction ternary still picks the unrestricted value only when no reserved restriction is requested, no reservation exists, and the component is valid. The undo still fires only for flag && num < 1.0 with partial allocation disallowed. The later branch still returns 0.0 only when partial allocation is not Never. In the criterion file, the old IsNotAllocated outcome now maps to RestrictedToReserved. I need to confirm that this matches how CanSatisfy treats that value, so it is not a silent behaviour change.

Tests should pin down behaviour, not names. Cover the restriction choice for each combination of requested restriction, existing reservation and component validity. Check that a restricted requirement without a reservation ends with zero allocated. Check that Never with coverage below one clears all results. Check CanComplete for full allocation, for required components at coverage 1.0, and for optional components with zero allocated.